Calling GetData for a data source that has no built-in application should simply return null. Today it still reads the client secret entry from the embedded string table and builds a SecureString before it checks the data source. For unsupported sources, that lookup hits a key the table probably doesn't have. It should only touch the table for sources that actually have entries.

GetData computes key from the data source and then reads the string at key + 1 right away, turning it into a SecureString (or null if empty). Only after that does it switch on dataSource. The Bim360TeamDocs/Bim360HQ and Bluebeam/Procore branches use that value. The default branch throws it away and returns null. So every unsupported source still costs a table lookup for an entry that probably doesn't exist, and depending on how EmbeddedStringReader.ReadString handles a missing key, that lookup may fail before the method reaches its null return.

I'll move the read into a small local function, ClientSecret, and call it inside the two array initializers, so the secret is read after the string at key rather than before it. Inlining the expression twice would duplicate the empty-check logic. A local function keeps it in one place and captures key. The supported branches keep producing the same arrays. The default branch then does no reads, and I'll note there that the table has no entry for such sources. Callers need no changes. A test should check that an unsupported Requirements value returns null without reading the table, and that supported sources still get a null secret when the entry is empty.